The sound manager has several small faults. At startup it leaves stray empty objects at the scene root next to its "SeSource", "BgmSource" and "EnvSource" children. Asking for the BGM track it already thinks is current does not apply the loop setting, so the first track can play once and go silent. When time is paused, the old track never fades out during a BGM change. After the ambience is stopped, asking for the same ambience again does nothing. Each call should do what it says, whatever the pause state or call history.

Setup builds each parent object with `Instantiate( new GameObject(), transform, false)`. The inner `new GameObject()` is a real object in the scene already. Instantiate clones it under `transform` and the original stays at the root, unnamed and never cleaned up. One is left for SE, one for BGM and one for the environment source. Cloning isn't needed at all. I'll create the object directly and call `transform.SetParent( transform, false)` so it keeps the same local placement the clone had. The later naming and `AddComponent<AudioSource>` calls stay as they are, just on the single object.

In `PlayBgm`, the early-out branch for `m_CurrentBgm == _bgmType` sets the volume and calls Play if the source has stopped, but it ignores `_isLoop`. That matters most on the first call. `m_CurrentBgm` probably starts at a default enum value, so the first request for that track goes into this branch and plays with the AudioSource's default loop setting. The first track then never loops. The fix is to assign `CurrentBgmSource.loop = _isLoop` in that branch too, and update the comment so it says volume and loop both apply at once.

For the crossfade, the outgoing source uses a plain `DOFade( 0, _fadeTime)`, which runs on scaled time. With `Time.timeScale` at 0, the old track keeps its volume forever while the new one comes in. Judging by the comment, the incoming fade already uses unscaled time, so I'll add `.SetUpdate(true)` to the outgoing tween to match. I'm keeping the choice not to stop the old source. It fades to zero and keeps playing, which is how it already behaves, and I won't change that here.

`StopEnv` fades out and stops `m_EnvSrc`, but it never clears `m_CurrentEnv`. `PlayEnvSe` probably refuses a request for the type it thinks is current, so asking for the same ambience again after a stop does nothing. I'll reset `m_CurrentEnv` to `EnvSoundType.None` at the top of `StopEnv`, before the isPlaying check, so it also resets when nothing was playing. One edge case needs a look. If the ambience is asked for again before the fade's OnComplete runs, that pending Stop may still cut the new playback. I should check whether `PlayEnvSe` kills existing tweens on the source.

The tests should cover four things. A track that is already current plays with loop on after the first `PlayBgm`. With `Time.timeScale` at 0, a BGM change still takes the old source to zero volume after the fade time, while the new source reaches its target volume. After `StopEnv` and its fade, the ambience source is not playing, and a second `PlayEnvSe` with the same type starts it again. A check that no unnamed root objects are left after setup would cover the instantiation fix too.